The Tree view-model file imports namespaces it no longer uses: CommonClass.ConfigModels, ORM.ExpressionTree and ORM.ExpressionTree.Common. These dead imports clutter the header and tie the file to ORM internals that are being reorganised. They should go, and the file must still build unchanged.

The file lives in GARVELIO.MelveRel.Tree.ViewModels and pulls in a long list of namespaces. Among them are GARVELIO.MelveRel.CommonClass.ConfigModels, GARVELIO.MelveRel.ORM.ExpressionTree and GARVELIO.MelveRel.ORM.ExpressionTree.Common. Other files are being cleaned of stale imports in the same pass. Some of the ORM namespaces they referenced, such as ORM.YY and ORM.Converters, are dropped or redirected there. So the ExpressionTree namespaces may be moving or going away too, and keeping them here would leave an unnecessary dependency that could break the build. I'm removing only those three and keeping the parent GARVELIO.MelveRel.ORM and GARVELIO.MelveRel.CommonClass imports, because the file probably still uses types from them.

The risk is that something in the file does resolve through one of the dropped namespaces, for example an extension method or a config model type. Extension methods fail silently until compile time. I still need to search the body for any such use before deciding. The real check is a clean build of this project, with no new unresolved-type errors. No runtime behaviour should change.